When the mapper maps to a type that has a getter-only public property, such as a computed property, that property is still treated as a target member. The mapping then fails or throws instead of skipping it. Read-only target properties should be ignored and left at their default values. Read-only fields should still be mapped.

Today GetToMembers passes BindingFlags.SetProperty to GetProperties and assumes this limits the result to writable properties. It does not. GetProperties ignores SetProperty, which only matters for InvokeMember. As a result every public instance property comes back, including get-only ones like Target.只读, which returns -1. When the complex generator later tries to bind or assign such a member, building the expression probably fails because the property has no setter.

The fix is to filter explicitly on PropertyInfo.CanWrite. I'll leave the SetProperty flag in place, since it does no harm, and correct the doc comment so it no longer claims the flag does the filtering. Fields stay as they are, read-only ones included, as the comment says. CanWrite is also true for a private setter, and that case probably still needs a look. The test should map Source to Target, check that 只读 still reads -1 and that unmatched members keep their defaults, and check that Create does not throw.